The pixel look's save and load code spells each of its node's attribute names out as a separate string literal. Any typo or drift between writer and reader quietly breaks project files. Each name should be written down once, and the on-disk names must stay exactly as they are.

VoxelPixelLook writes its settings under a child node named by NODE_NAME, "pixelLook". The comment on NODE_NAME already warns that renaming a member breaks the project format. The attribute names under that node, such as preset, sizeMul, shape, glow, emission, emitterDiameter, beamAngle and backSpill, are probably typed as literals in both save and the reading side. I want one private nested class inside VoxelPixelLook that holds these names as constants, so save and load refer to the same symbol. A shared project-wide table would not work as well, because these names belong only to this node and nothing else should reach them. Another part of the project is getting its own internal constants class for composite tags, so this pattern fits.

Every constant's value must match what current files contain, including the camelCase spelling, or older projects stop loading. After this, save and the loader need their literals replaced with the new names. A round-trip test should save a look with non-default values and check the attribute names in the XML. It should also load a file written in the existing format and confirm that every field comes back.